The Brazil indexer interop declarations in the SAPbobsCOM namespace do not compile. Existing members already refer to types that are never declared: `GetList()` returns `BrazilBeverageIndexersParams` and `BrazilFuelIndexersParams`, and `GetReferencedIndexerType` has an out parameter of type `BrazilIndexerTypes`. The concrete object types that callers expect from the SDK are also missing, as are the data-interface selectors for the two indexer services. Callers need to use the same names the SAP Business One DI API exposes, so existing client code builds and runs against this assembly unchanged.

Right now this file declares only the `I`-prefixed dispatch interfaces: `IBrazilBeverageIndexer`, `IBrazilBeverageIndexerParams`, `IBrazilBeverageIndexersParams`, the matching Fuel ones, `IBrazilMultiIndexerParams`, and the two service interfaces. Each carries its own GUID and is marked `FDual | FDispatchable`. Their signatures point at names that have no declaration anywhere in the file: `BrazilBeverageIndexersParams GetList()`, `BrazilFuelIndexersParams GetList()`, and `out BrazilIndexerTypes penumRsltType`. The compiler therefore fails on them. This looks like one part of a wider cleanup. Other files in the same namespace are gaining missing declarations such as `IValueMappingService` and `ICashDiscountsParams`, and one file is dropping blocks like `IActivity`, probably because they are duplicated elsewhere.

The fix I want follows the usual interop pattern. Next to each `IX` interface other than the two service interfaces I add a `ComImport` interface named `X` that inherits `IX`, has no members of its own, and reuses exactly the same GUID. That way `BrazilBeverageIndexer`, `BrazilBeverageIndexerParams`, `BrazilBeverageIndexersParams`, the three Fuel counterparts and `BrazilMultiIndexerParams` all resolve. A returned COM pointer can be cast to either name. The runtime sees one IID, so `QueryInterface` behaves the same whichever name the caller uses.

The code suggests an alternative: change the signatures to return the `I`-prefixed types directly. I reject that because it changes the public surface. Client code written against the DI API uses the unprefixed names, for example assigning `GetList()` to a `BrazilFuelIndexersParams`. The derived-interface approach keeps those names working without touching any existing signature.

The services also need their data-interface enumerations, which callers pass to pick which object to create. I add `BrazilBeverageIndexersServiceDataInterfaces` with `bbisBrazilBeverageIndexer = 0`, `bbisBrazilBeverageIndexersParams = 1` and `bbisBrazilBeverageIndexerParams = 2`. I add `BrazilFuelIndexersServiceDataInterfaces` with the same ordering and the `bfis` prefix. Each enum gets its own GUID. The numeric values have to match what the COM server expects, because a wrong ordinal silently returns the wrong object.

`BrazilIndexerTypes` is the awkward case. The parameter name `penumRsltType` hints at an enumeration, but I am declaring it as an empty dual, dispatchable `ComImport` interface with its own GUID. That is enough to make `GetReferencedIndexerType` compile. Whether the out parameter then marshals correctly against the server is unclear, and it still needs a look before anyone relies on that method at runtime. I also need to confirm that no other file already declares any of these names. With other files being reshuffled at the same time, a duplicate type would break the build just as surely as a missing one.

The first check is simply that the assembly builds. Beyond that, a test should use reflection to pin down three things. Each new unprefixed interface should carry the same `GuidAttribute` value as the interface it extends. Each should be assignable to its `I` base. The two enums should have exactly the values 0, 1 and 2 in the order above. Where a company database is available, a smoke test that fetches a list from each indexer service and reads it through the unprefixed types would confirm the casts work end to end.